Each test class in the suite carries its own copy of the log-in steps: wait for the start screen, refresh the district list, pick a district, type the login and password, tap Zaloguj, close the one-time tip, and wait for the menu. The copies have drifted. Some pick a district and some do not, they wait for different menu text, and they deal with must-read messages in different ways. The settings tests also repeat a shortened version by hand after logging out. I want every test to log in the same way, so a change to the log-in screen only has to be handled once.

In the settings test class there is a private static LogIn(app, login, password) helper. It waits for "Zaloguj", sends "toolbar Odśwież obwody", always picks district 102, types the login and password, taps Zaloguj, waits for "Wiesz już wszystko", sends back, and returns once "[ Mapy ]" appears. The map tests have a similar helper, but it skips the district pick and taps "[ Potwierdź ]" up to five times. The club-activity helper first posts ZapiszPotwierdzeniePrzeczytania for messages 1 and 2, then waits for "== Menu ==". The club-info helper takes an optional club that it types into strttolower. There are four variants and no single behaviour the suite can rely on.

I am moving to one LogIn method on Harness that takes login, password and an optional district. Every test calls it as app.LogIn(...). The callers in the club-info tests use its return value as the menu screen and check it for "[ Komunikaty ]", so it has to return the screen text at the menu. I considered keeping the per-class helpers as thin wrappers around the shared one. That would keep the duplication in place, so the tests call the harness directly and pass the district explicitly: 102 in this class, 101 in the club-activity tests, nothing in the map tests.

The hard case is logging in again after "menu Wyloguj". The hand-written sequence here does not type the login, because the field is still filled. It also does not wait for the tip, because the tip only appears once, and it waits for "[ Mapy ]" directly. If the shared method always waits for "Wiesz już wszystko", this test will hang. It must therefore tolerate the tip being absent and the login field being pre-filled, probably by typing the login anyway and closing the tip only if it appears. The must-read confirmation loop from the map tests also needs a look. If the shared method taps Potwierdź when asked, the read-confirmation posts done before logging in in the club-activity tests are probably no longer needed. I still need to check that those tests pass without them.

The tests in this class should keep their meaning. After logging in with Kowalski Jan to 102 the menu is reachable and settings are saved. After logging out and back in, AccidentState is still "yes" and detection re-arms. That re-login path is the main thing the shared method must get right, and it should run through exactly the same call as the first log-in.